The generated API client in this file uses a label for how its query filters are encoded that does not match what the shared query-parameter helper expects, so the project probably does not build. This affects the query-building code for the `id`, `name`, `resourceId`, `page` and `pageSize` filters. The request being sent should not change: a list should still expand into repeated pairs such as `id=<first>&id=<second>`, null arguments should still be left out, and non-null page values should still pass through unchecked. It matters because every endpoint in this client depends on it building.

Every query filter in these operations is built with the same call. It passes `QueryParameters2` a new `EvteTo.Binding.OpenApi.Client.QueryParameter` with the name, the value, `collectionFormat: "form"` and `explode: true`. Each call sits behind a null check, so a null argument never reaches the query. The comments say how these calls behave. An exploded list of Guids becomes one pair per element. An empty list still adds the entry. Page and pageSize go out unvalidated, zero and negatives included.

The problem is the named argument. The new ResourcesApi file uses the same constructor positionally, as `QueryParameter("id", id, "form", true)`. That works whatever the third parameter is called, so it tells me nothing about the name. I still need to look at the constructor itself. I expect its third parameter is named `style`, which would match the OpenAPI 3 wording "style: form, explode: true". "collectionFormat" is the older Swagger 2 word and probably no longer exists as a parameter name. If I'm right, every `collectionFormat:` label in this file fails to compile, even though the value passed is correct.

I see three fixes. I could drop the names and pass positionally, as the ResourcesApi code does. That compiles, but "form" and true lose their meaning to a reader, and the comments here explain exactly that encoding. I could add a constructor overload that accepts `collectionFormat` as an alias. That spreads two vocabularies across the shared client for no gain. The third option is to rename the label to `style:` and keep `explode:` as it is. That is the smallest edit, it keeps the call self-describing, and it follows the OpenAPI terms. I'll take that one, for all twelve call sites across the four operations here.

This should not change behaviour. The values passed are the same. The null guards stay, so null filters are still omitted. The empty-list case and the unchecked page values behave as the comments describe. The comment in the third operation says the client sends `id`, `name` and `resourceId` together and leaves the precedence to the server. That stays true, because all three guards remain independent.

Other generated API files in the project probably use the same `collectionFormat:` label and will need the same rename. I'll search the whole solution for that label instead of trusting this file alone. The positional calls in the new ResourcesApi file are fine either way. I don't plan any edits to the constructor itself.

A test should build requests through these operations and check the resulting query string. Two Guids passed as `id` should give two separate `id=` pairs, not one comma-joined value. A null `name` should be absent. An empty `id` list should still show up as whatever the serializer emits for an empty entry. `page` set to zero should appear as zero, not be dropped. The test should also pin the sync and async variants of each operation to the same query output, since they build the same parameters separately.